The tour planners call `TourPlanning` through two pairs of entry points for the same job: `PlanNow`/`RestoreXX` in some planners and `OpenTour`/`CloseTour` in others. `RestoreXX` in particular gives no hint of what it does. Every planner should use one pair of clearly named calls for starting and ending a planning session.

On activation, this roundtrip planner builds a new `RouteEx` linked back to itself, hands it to `TourPlanning.PlanNow`, and shows the returned `Selection` in `RouteControl`. On deactivation it saves the profile flags and calls `TourPlanning.RestoreXX`, then clears the planner link. The track planner uses the same `PlanNow`/`RestoreXX` pair, and the waypoint planner uses `PlanNow`. The drawing and route planners use `OpenTour`/`CloseTour` for the same two steps. I take these to be one operation behind two sets of names: create a selection for the new mark, and on the way out drop the mark if nothing was added to it. I'll rename them to `CreateTourSelection` and `DeleteIfEmpty` and switch every caller in one go, not keep the old names as aliases.

The order of calls stays the same. In this file the profile flags are still saved before the delete, and the delete still runs before `TourPlanner` is cleared and `MarkEx` goes away. The old methods in `TourPlanning` probably have to be merged into the new ones, and I still need to check whether any other callers use the old names. A test should pin down two things. Deactivating with an empty route removes it. Deactivating with a route that has points keeps it and still stores the flags.